Encoding an indexed TGX image can stall when a row has a long stretch of transparent pixels (more than 255) before an opaque pixel at its end. The encoder never finishes, so the image cannot be saved. Such rows should encode normally and decode back to the same indices, so wide sprites with large transparent margins can be saved and reloaded reliably.

I still need to read the EncodeIndexed loop closely. The most likely cause is that the transparent-run length is limited to what a single byte can hold, and the code that splits a run longer than that probably fails to move forward. The input then never runs out and the call spins forever. The fix should split long transparent runs into several consecutive skip tokens, each within the limit, and keep scanning until the opaque pixel. Clamping the count or dropping pixels is not acceptable, because that would shift every pixel after the run. The same check applies to the decoder: DecodeIndexed has to accept back-to-back transparent tokens and place them correctly. A run of exactly the limit, and a run ending exactly at the row's end, are the boundaries to check.

The test should build a single 300-pixel row with 299 transparent pixels and index 5 in the last position. It colours the row from the palette's second half (256 + index), as the existing indexed test does. Because the failure is a hang and not an exception, the test runs the encode in a Task and fails if it does not finish within a bounded wait. After that it decodes the bytes and compares Frame_Data exactly with the original indices.